Tidy up the Encoder class before further work on it. It has an empty constructor that does nothing, and Decode has stray whitespace and a throwaway local variable. I want it cleaner to read without changing how anything behaves or how callers use it.

Right now Encoder declares an empty public constructor. Decode XORs each byte of the passed array with `key` in place, stores the result of Encoding.Default.GetString in a temporary, and returns it. The signature also has odd spacing and tabs. None of this is wrong, just noise, and it is part of a wider tidy-up that also drops redundant `: base()` calls, casts and temporaries elsewhere.

I can drop the constructor safely. With no constructor declared, C# supplies a public parameterless one, so `new Encoder()` and GetEncoder keep working. I could make it private to push everyone through GetEncoder, but that changes the API and may break callers, so I leave it out. Decode should return GetString directly.

A test should pin down two things. Encode followed by Decode returns the original text for characters that Encoding.Default can represent, which is probably a round trip since Encode also starts from Encoding.Default. Decode still changes the caller's array, as its summary says. An empty array should give an empty string.